The main window's tree area has only a Windows Forms tree view host. There is no way to show a WinUI library tree there. The library tree should appear in that area and show the library once it has loaded. That lets library navigation move to WinUI like the toolbar and main area already have.

IMainWindow now lets the view model fill three WinUI islands (top bar, toolbar, main area), a WPF area and three Windows Forms hosts. The tree area is reachable only through SetTreeView, which takes a Forms control. To put a WinUI LibraryNavigationView there, I am adding a SetTreeArea(object) member next to SetWinUIArea. It takes object for the same reason the other island setters do: the WPF window casts it to a WinUI UIElement and sets it as the island's content. I am also updating the summary to say four islands. I am not widening SetTreeView, because it is typed for Forms controls and feeds a different host.

MainWindow has to implement SetTreeArea on a TreeIslandHost and resize that island when TreeViewGrid changes size. The Forms TreeViewHost should collapse when its control is null so it does not cover the island. PhotolifeViewModel calls SetTreeArea at startup and calls tree.ShowLibrary only after DB.Init succeeds, on the dispatcher queue. A test should check that the tree stays empty until the load finishes and that a failed load never calls ShowLibrary.